The P&T start step can detect that a booking's route has changed, but there is no setting to make it stop there. Operators want an option on the start step that stops processing as fatal when the routing changes, rather than going on with a changed itinerary. The step's error reporting should also be made consistent, so that every start-step system error is built the same way across the partial class files.

Another part of the partial GdsStartStep class already reads StopOnCourseChange. When it is set, that code adds a "Change of routing has been detected." system error and calls FatalAsync. Nothing declares the property yet, so I add it to this file next to DropEnforcedFarebasisOnStart. It is a bool, so it defaults to false and the routing check stays inert unless someone turns it on. It gets the same [Similar] and [DataMember] attributes as its neighbours, so it serializes with the step and takes part in similarity comparison. A doc comment states its meaning.

The SystemError constructor is now called everywhere with five arguments. In this file that covers the "No valid …s." case and the "Wrong PNR home office" case. The sibling files pass explicit nulls too, including the thresholds call, which keeps its problem argument. My guess is that the constructor signature changes, or its optional parameters go away, in a file I still need to check. So I pass null for the three trailing arguments rather than inventing values. Messages and FatalAsync calls stay as they are. Tests should check two things. First, a serialized step without the field deserializes with StopOnCourseChange false. Second, with the flag true, a routing change records the system error and ends fatally, while with it false processing continues.